Several test helpers and DialogWatcher each repeat the same reflection to find Mono's internal CommonDialog+DialogForm type, in which Mono shows file, print and colour dialogs. Some also call the generic OnDialog through MakeGenericMethod. I want the watcher to answer the next such dialog through one shared entry point, so the tests read plainly and the lookup lives in a single place.

Today OnFileDialogPick fetches the nested DialogForm type from CommonDialog and stores a handler under it in Handlers. It also reads the form's "owner" field through FormType. The test classes repeat this. EvaluationTests has its own OnCommonDialog, MainWindowTests has OnFileDialog, and PrintTests has a generic OnDialogOfType. Each builds the OnDialog(Of T) call by reflection, because the type can't be named in VB at compile time. That is a lot of roundabout code to register an Action(Of Form) against one type. Since Handlers is keyed by Type and already stores non-generic handlers, I'll add a public DialogWatcher.OnCommonDialog(Handler As Action(Of Form)). It writes the handler straight under the DialogForm type and skips MakeGenericMethod.

OnFileDialogPick then uses it. Inside the handler it reads "owner" via f.GetType(), since the captured FormType variable is gone. That is still the DialogForm instance, so the lookup should resolve the same way, probably unless Mono subclasses the form.

The three helpers go away, and their callers switch to Watcher.OnCommonDialog: the export/import and folder-browser tests, the colour and save dialogs in the evaluation tests, and the print OK press. Registering twice still overwrites the single entry, the same as before. The existing tests that drive these dialogs should keep passing without change, and that is what pins down the behaviour.